Local variables in the Sharpener code use PascalCase, and often share the exact name of their class, e.g. `var GenerateTemplate = new GenerateTemplate(...)`. The form's load handler is still called `Form1_Load` even though the form is `SharpenerForm`. The names should follow normal C# conventions, with behaviour left unchanged.

In the form's click path, the code builds a `GenerateTemplate` instance in a local also named `GenerateTemplate`. It then calls `Start` on it, with or without the table list depending on `rdoSelect.Checked`. Because the local and its type share a name, `GenerateTemplate.Start` reads like a static call, which is confusing. The same pattern runs through the generator class: `DatabaseTable`, `DomainObject`, `ControllerObject` and the others are all locals named after their types. So I am camel-casing every one of these locals. I am not inventing new names, because keeping the type name in camelCase is the least surprising choice. The load handler `Form1_Load` is a leftover default name, and I am renaming it to `SharpenerForm_Load`.

None of this changes behaviour. The one place a rename can break the build is the event wiring: the designer file subscribes `this.Load` to the handler by name, so it must change with the method. I should also check whether any other designer references still point at the old handler name. Since there is no logic to assert, a clean compile and a quick run that generates templates are enough.